The drawing code converts values to types they probably already have: the scale factor when building the rotation/scale matrix, and the background colour for the 50% hatch brush. Those conversions add noise and likely produce redundant-cast warnings. Tidy them without changing rendering.

When building the transform, the code passes `(float)ScaleFactor` twice to `myMatrix.Scale`. In the selection highlight it passes `(Color)BackColor` as the background of the `HatchStyle.Percent50` brush. `ScaleFactor` is probably already a float, and `BackColor` is probably already a `Color`, so both casts do nothing except clutter the line and trigger redundant-cast warnings. I'll drop them and pass the values directly. Output stays the same: same scale, same hatch colours.

I'm keeping the `(Color)SelectStateColor` cast in the same brush constructor, and the `(float)RotationAngle` cast nearby. Their types probably differ (a nullable or a double, perhaps), so removing those casts could break the build or change behaviour. I'll check that `ScaleFactor` really is a float before removing its cast. If it is a double, the call would stop compiling. No test is needed beyond a clean build and unchanged rendering.